When the workflow activities are printed in the print section, underscores in activity names or values come out wrong: the first one in the text goes missing from the snapshot. The printed audit output should reproduce the workflow text exactly, character for character.

Right now a WPF Label is created and its Content is set directly to the string from WorkflowGxPAudit.ConvertWorkflowActivitiesToString. It is then laid out and rendered to a bitmap. When a Label gets a plain string, its content presenter treats underscores as access-key markers, so the first single underscore is swallowed and the next character becomes the mnemonic. A doubled underscore also collapses into one. Workflow names and properties probably contain underscores often, so the audit printout quietly differs from the real workflow.

I could escape the string by doubling every underscore, but that depends on access-key parsing rules and is easy to get wrong. Instead I keep the Label, so its padding and styling stay the same, and I wrap the text in a TextBlock. A TextBlock shows its Text literally. The layout-before-snapshot step comes next and needs no change. A test should render text containing single, leading and doubled underscores and check that the TextBlock text, and the printed result, match the input exactly.